The help frame subscribes its close handler to the GUI event table with the bare number 548, so the code doesn't say which event it means. The close-help subscription should name its event, as the other frames' subscriptions should, so readers can see what each handler responds to.

Right now OnActive adds CloseHelpFrame to GUIEventMgr.funcs[548] and then calls RefHelpReward. OnDeactive removes the same handler from funcs[548]. Nothing here says 548 is the help-close event. If the number ever drifted between the add and the remove, the handler would stay registered, and there'd be no clear sign of it. I'll index with GUIFrameEventID.eFormHelpClose in both places instead. I'm assuming it carries the value 548, so the slot stays the same, and I still need to confirm that value. I'll also check that funcs accepts that key type without a cast.

I'm applying the same swap in the other frames that hard-code 633, 0x170, 540, 0x166, 328, 85 and 0x29/0x2f/0x30. That makes every subscription read the same way. A test should pin that activating then deactivating the help frame leaves the eFormHelpClose slot without CloseHelpFrame, and that firing the event while the frame is active calls CloseHelpFrame exactly once.